In the FuncUnlock config code, the headers getter and CreateFrom each store a freshly built value in a local variable and then return it right away. That is extra noise. Tidy both into direct returns without changing behaviour.

Two small spots in CONFIG_FuncUnlock carry a throwaway local. The headers getter builds a new string array of column names into `headers` and then returns it. `CreateFrom(CsvReader csv)` constructs an `UnlockCfg` into `unlockCfg` and returns that. Neither local is used for anything else, so each method is just a named copy of the value it returns.

I'll return the expressions directly. The comment in the getter matters here. It says the order of the names is what the constructors index by, and that a new array is built on every call so one caller's edits never reach another. Returning the `new string[]` expression keeps both points: the order is unchanged and a fresh array is still made each call. I deliberately avoid caching the array in a static field, even though that might look tidier, because a cache would break the per-call guarantee. A test should check that two calls return separate arrays with the same order, and that CreateFrom still yields an UnlockCfg built from the reader.